The missile script stops its rigidbody by writing out a fresh all-zero vector in four separate places: when the explosion animation ends, when it reaches its target, when it hits a "Stop" object, and when it hits something it injures. The same spelled-out zero vector also recurs across the test and demo code. These should use the engine's named zero vector instead, so the intent reads at a glance and all the code is consistent.

In Missile, every place that halts the projectile assigns `new Vector3(0, 0, 0)` to the Rigidbody's velocity. That happens in the explosion-texture loop once CCU reaches the last ExplTexture index, in the close-to-target branch where offset.sqrMagnitude is at most 0.1f, and in both OnTriggerEnter paths (a "Stop" tag, and the injure branch guarded by !Explosion). `Vector3.zero` yields the same value, so each of these sites can simply use it instead. Behaviour does not change: velocity still ends at zero, Explosion still gets set, and the box collider still grows to AttackRange. I leave `new Vector3(AttackRange, AttackRange, AttackRange)` alone because it is not a zero vector. The Missile lines I am touching never use a field other than `zero`, so I do not expect to add any.

The same cleanup belongs in the tests and the demo program, which build things at the origin with the spelled-out vector. Any Vector3 stub used outside the engine probably needs a static `zero` member, so I still need to check that. Vectors with non-zero parts, such as the bone positions, stay as they are. The existing tests should pass unchanged. They already cover a missile stopping on a wall and being disabled, and nothing new needs pinning down beyond its velocity still reading zero after it stops.